When an unknown part code is typed in the service visit parts grid and a service is then picked from the list that pops up, the row is not filled correctly. The code cell should show the picked code, and its details should load as they do for a code typed directly.

In UrunGetir, if the reader finds no match, the code closes DR and the connection, then opens FrmListHizmet modally. On OK it calls UrunGetir again with the chosen HizKod. That recursive call never writes the chosen code into the SERHARPARKOD cell, so the row keeps the code the user typed. After the inner call returns, the outer call carries on past the If block with its own reader and connection state already closed underneath it. Instead, I will write the picked code into the focused row's SERHARPARKOD cell and exit straight away. The code cell's CellValueChanged then runs the normal lookup, which reopens the connection.

If the user cancels, the dialog result is not OK, so nothing changes and the code falls through as it does now. One point still needs a check. If the picked code equals the value already in the cell, the grid may not raise CellValueChanged. A test should type an unknown code and pick a service from the list. It should then confirm that the cell shows the picked code, the row's details load, and no error is raised about the connection or reader.